Under Mono, a document window left open cannot reliably make a second document once the first is saved. After the grids are reset, the grid either never shows a blank new row again or fails on a later row clear. A user should be able to keep entering orders, invoices and entries in the same window.

In GE_Frm, Dr_Entry and Cr_Entry are set read-only, selection is cleared, and AllowUserToAddRows is turned off directly. Under Mono, two things go wrong with that. A current cell on the new row counts as an entry begun there, and switching off AllowUserToAddRows leaves that entry open, so the grid never offers a new row again. Also, a cell left in edit mode whose text will not convert back to its value keeps the grid from moving its current cell. That happens with currency text, or with the empty text of a row added by code. A later Rows.Clear then leaves the current cell on a removed row, and the next clear fails. The cure is to call CancelEdit while the new row still exists.

Some forms call CancelEdit, but only after turning the flag off, which is too late. Reordering each site by hand is easy to get wrong, so I put the two steps in a shared GlobalSubs helper, NoNewRow, and use it everywhere: GE, JE, SI and SO. A test should open each document window, type into its grids, move down to the new row, save, and then make a second document in the same window.